The shift register code in the VI source model no longer builds. Its size and history-placement code asks to round heights up to a multiple of 5 with a rounding option that probably no longer exists under that name, and its wiring code calls WiringHelpers by a name that the compiler cannot pin down. The code should build again, and sizes and terminal positions should not change.

The fixed size takes a height of 10 and rounds it up to a multiple of 5 with NearestMultiple.Up. It multiplies that by HistoryDepth minus one and adds the height, so three histories give 30. The history layout rounds Height the same way and then spreads the pairs evenly down it. The rounding option names are probably being merged into Next and Previous, since sibling tunnels and structures are moving Ceiling, RoundUp and Floor to those names. So I use NearestMultiple.Next. I have to keep the rounding the same: an exact multiple must stay where it is. The loop tunnel's comment says 10 stays 10 under Next, which supports this. A test should pin that three histories give 13 by 30, and that a height of 30 with three pairs gives offsets 0, 10 and 20.

The wire-start switch goes through WiringHelpers.SwitchWireableTerminal only when the start terminal sits on the structure's owning diagram. The short name is probably ambiguous now, perhaps because another WiringHelpers has come into scope. I don't want to change using directives for the whole file, so I fully qualify the call as NationalInstruments.Design.WiringHelpers, the same way the other terminals do. Wires from other diagrams still get their start terminal back unchanged.